Two guard behaviours are wrong. A Euro future whose symbol contains a US token, such as FESX (it holds "ES"), is currently treated as both US and Euro, so the US session windows block it as well. It should be treated as Euro only. Separately, the ATR guard caches a bar's ATR the first time it sees that bar. A forming bar that opens with no range and then widens therefore never trips the guard. The latest bar's ATR should reflect its current high and low. Tests should cover both cases.

The session guard works out its instrument flags from two independent checks, IsUsInstrument and IsEuroInstrument. A symbol like FESX passes both, so shouldAddUsEvents and shouldAddEuroEvents are both true. The US windows then block Euro contracts. The neatest fix is to check Euro first and set isUsInstrument only when the symbol is not Euro. That gives a Euro symbol precedence without changing either matcher. I also need to rewrite the comment that currently describes the both-sets behaviour. Changing the matchers instead would probably be riskier, because other symbols rely on them. My test takes the existing session case with --symbol=FESX, turns on both US and Euro guards with a Euro offset of 70, and asserts that only bars 0, 1 and 2 are blocked, which is the Euro window.

In AtrGuard, _atrCache only grows: the loop starts at _atrCache.Count. Once bar i has an entry, later updates to i never recompute it. A live bar starts with high equal to low, gets a near-zero ATR, and keeps that value. Rather than flush the whole cache, I'll trim it back to toCalc before the loop. The bar being updated is then recomputed, anything after it is dropped, and earlier, completed bars stay cached. The doc comment on _atrCache needs to say this.

For the test, I build AtrGuard directly with lists I control. I run 20 bars with a 2-point range, then add bar 20 with no range and check that IsActive(20) is false. Then I widen bar 20 to 105/95, call Update(20) again, and check that IsActive(20) flips to true. That result depends only on the recompute and not on anything stale.